The endpoint task actions (scan, update and apply configuration) take a comma-separated list of client IDs from the page. Today, one malformed entry, such as an empty item from a trailing comma or a non-numeric value, throws an exception partway through. That leaves the client list allocated and the server connection open. Bad input should instead fail cleanly, returning 0 and releasing what was set up. Also, applying a configuration profile should only work for profiles within the signed-in admin's scope, as the other profile pages are being made to require.

Each of the three web methods (the scan, update and "Configure Endpoints" tasks) creates a client list, splits clientIDs on commas and calls Convert.ToUInt32 on each piece inside the foreach. Convert throws a FormatException or OverflowException when a piece is not a valid unsigned integer, and nothing after the list is created cleans up. The list handle leaks, connection stays connected, and the caller gets an exception rather than the method's normal failure value. ApplyConfig only checks that profileID parses as an int, so any profile number is accepted whatever the admin's permissions.

I'll switch each conversion to UInt32.TryParse. On the first bad value I'll delete clidList, call connection.Disconnect() and return 0, the value ApplyConfig already returns for a bad profile ID. I could wrap the loop in try/catch instead, but TryParse is the pattern the code already uses for profileID, and it keeps the failure path plain. I'll reject the whole request rather than skip bad entries, so a task never runs against a partial list the user didn't intend. An empty clientIDs string splits into one empty element, which fails to parse and is rejected, and I think that is right. For ApplyConfig I'll add the same EBSCommonMethods.isInAdminScope check on "ConfigurationProfilesPermissions"/"ProfileID" that the other profile pages now use. It runs before any connection work, so that early return needs no cleanup.

Tests should cover a trailing comma, a non-numeric entry and a negative or overflowing value; each should return 0 without throwing. The list should be deleted and the connection disconnected in every case. Valid lists should still create the task. ApplyConfig should return 0 for a profile outside the admin's scope.